Pressing Fire1 sometimes does nothing. The press is only checked during physics steps, so a tap that lands on a rendered frame with no physics step is lost. Every press made outside the attack cooldown should trigger an attack, whatever the frame rate.

Right now FixedUpdate polls Input.GetButtonDown("Fire1") directly. GetButtonDown is true only for the single rendered frame in which the button went down. When that frame runs no physics step, which happens whenever the frame rate is higher than the fixed rate, the press is gone before FixedUpdate next runs. The doc comment on FixedUpdate already admits this. I'll catch the press in Update, which sees every frame, and store it in a bool. FixedUpdate then reads that bool in place of polling input. I'm not moving the attack itself into Update, because the cooldown counter and the rest of FixedUpdate run once per physics step.

FixedUpdate clears the flag after every step, including steps where the cooldown blocks the attack. That drops a press made during cooldown instead of holding it for later, and I'll say so in the doc comment. A test should press Fire1 on a frame with zero physics steps, then run one plain frame, and expect the attack to appear. Existing tests that expected the attack on the same frame as the press need an extra frame and adjusted frame counts.